The calendar lookup helpers, GetOrCreate and GetCalendarByOutlookId, still take the database wrapper under its old namespace-qualified name. That no longer matches where the SQLite wrapper type lives, so the data-object layer does not build. The helpers should take the current wrapper type and work as before.

Right now GetOrCreate and GetCalendarByOutlookId take a DBWrapper.DBWrapper, meaning a class named DBWrapper inside a DBWrapper namespace. The accompanying test code uses SqliteProcessing.DBWrapper, so the wrapper now probably sits in the SqliteProcessing namespace. The old qualified name likely no longer points at the type the callers pass. I also need to check that nothing else still declares the type under the old name.

I'll write the plain name DBWrapper. This file lives in SqliteProcessing.DbObjects, so the compiler checks the enclosing SqliteProcessing namespace before any using directive. The plain name should therefore reach the moved class. That is also how the log-event, hash-storage and tasks-relation helpers are being written. Fully qualifying as SqliteProcessing.DBWrapper would also compile, but it would clash with the style of the other helpers.

The bodies stay the same. GetOrCreate still does a lookup and then an insert with no guard, so two callers with the same id can race. GetCalendarByOutlookId still returns the first match or null. A test should build the project and check three things: lookup returns null for an unknown Outlook id, GetOrCreate adds a row, and a second GetOrCreate call with the same id returns that row.